Several names in the tab and explorer code are misleading or misspelled. The add-design-document handler uses a garbled local name, closing handlers in the view and validate function tabs share a copied "ShowFunctionTab" name, and similar copy-paste leftovers appear elsewhere. Names should match their class and purpose so the code is easier to read and maintain.

In toolStripButtonAddDesignDocument_Click, the dialog is held in a local called addddocDialog, with a stray extra "d". The local is used twice: once to call ShowDialog and once to read newDocument.Id when the result is OK. The OK branch then builds a DocumentTab, shows it, selects the project explorer node and refreshes the explorer. I'm renaming the local to addDesignDocDialog so it reads like the dialog type. The rename is purely local, so nothing else in the method changes and behaviour stays the same.

The same cleanup applies elsewhere. The FormClosing handlers in the ViewFunctionTab and ValidateFunctionTab classes are both named ShowFunctionTab_FormClosing, probably copied from another class. I'm naming each after its own class and updating the FormClosing wiring in the designer code to match.

In ViewFunctionTab, editControlCode_TextChanging is shared by editControlMap and editControlReduce, so it becomes editControlMapReduce_TextChanging. In the explorer context menu, scmItemServerProperties drops the stray "s" and becomes cmItemServerProperties.

Each designer handler reference has to match its renamed method, or the project won't compile. No test is needed beyond a successful build, plus a quick check that closing a modified function tab still prompts.